The client no longer builds against the updated entities library. The `Budget` enum has been renamed, and this form still refers to `Budget.Consolidate` when loading a summary order's drug groups and positions. The form should compile again and keep showing the order's own-budget groups and positions together with the consolidated (cross-budget) ones.

When a summary order is loaded, this code builds two OR filters on `_budget`. One selects drug groups through `lo2`. The other, `lo4`, is nested in `lo3` together with `_summaryOrderId` and selects `SummaryOrderPosition` rows. Both accept `orders[0].Budget` or `Budget.Consolidate`. The enum now names its members differently: the neighbouring forms move to `NotSet`, `Regional`, `Federal` and `All`. `Consolidate` no longer resolves, and the consolidated bucket is probably what is now called `Budget.All`. I'll substitute `All` in both filters and leave the comment and the query structure alone. That keeps the drug-group list and the position list on the same pair of budgets, so positions never point to groups the form didn't load.

I should confirm in the enum that `All` really is the old consolidated value and not a new meaning. Other files map the old names differently, so a plain text replace is risky. A test should load a summary order and check that it gets exactly the groups and positions whose budget equals the order's budget or `All`, and no regional or federal rows from other budgets.